Two local variable names in the grid cell control mislead readers. The checkbox paint path uses a bare `e`, which suggests an event argument. The key handling stores a translated character in something named like a virtual-key code. Rename both so each name says what it holds, with behaviour unchanged.

In the painting branch for non-null bools, the checkbox state is held in a local called `e`. In this codebase `e` reads like an EventArgs parameter, so it hides that the value is a ButtonState chosen from `o_SqlValue`. I'll call it `e_State`, keeping the `e_` prefix style the file seems to use for enums. The call to ControlPaint.DrawCheckBox then takes the renamed variable, and the drawing itself is untouched.

In the key-message branch, the result of Functions.MapVirtualKey with MAPVK_VK_TO_CHAR is stored in `ks32_VK`. That value is a character, not a virtual-key code; the input VK comes from `k_Msg.WParam`. So `s32_Char` is more honest. The `!= 0` test and the `return (false)` that lets the text box receive character keys stay exactly as they are. Both names are block-local, so nothing else needs to change. There is no new behaviour to test, and a build plus the existing checkbox and typing behaviour is enough.